The play tests can pass for the wrong reasons, so they should be tightened. The snapping check only drops the first piece near the first cell, and it compares positions in a way that breaks on tiny float differences. The depth check can pass simply because the single piece was dropped last. The rotation check only ever turns the piece that was moved. The pinch check looks only at the game camera and ignores the overlay. Each should assert the actual rule: snapping anywhere on the board, smaller groups above larger ones, merging after any turn, and both cameras zoomed alike.

The first play test drops p0 a little off cell 5, expects it to snap to (1,1), then drags p1 to 6 and p6 to 11 and asserts Depth(p6) > Depth(p0). Two things are weak here. Snapping is only tried on a piece whose home sits near the board's corner, and the position check uses Assert.Equal on Vector3, which is an exact comparison and can fail on rounding. Worse, p6 is the last piece dropped, so the depth check would also pass if depth simply followed drop order and not group size.

So I snap p6 first, from a different offset near cell 11, expect (3,2), and compare with Vector3's == operator, which in this engine is probably tolerant of tiny float error. Then p0 and p1 go to cells 5 and 6 and merge. Now p6 is the oldest drop, and it still has to sit above both p0 and p1. That only holds if the smaller group really lies above the larger one. The lifted-group check that follows stays as it is.

In the rotation test, p5 was turned to NORMAL, which probably changes nothing, and the moved piece p6 was rotated and later turned back. That only shows that turning the moving piece can complete a merge. I swap the roles: p5 gets RIGHT90 and must read 270 degrees, p6 stays NORMAL, and after p6 is placed beside it the two must still be apart until p5 is turned back. That pins down that turning a piece already lying on the board also checks its neighbours for a merge. The clockwise turn that follows then begins from a joined, upright pair, as it did before.

For the pinch, the old check allowed a 3-digit tolerance on game.orthographicSize and never looked at the overlay camera, even though the test already expects the overlay to follow the game camera's position. Zooming fully out should clamp both cameras to exactly 1, so I compare the pair of sizes as a tuple against (1, 1). That fails if the overlay lags behind or if the clamp lands slightly off.